Text references to harness nets do not resolve. Nets on wiring diagram and layout drawing documents cannot be collected as reference objects. They should be gathered per document kind: layout drawing nets as layout net references, and wiring diagram nets as ordinary connection net references.

This text reference code already gathers other harness object types through CollectReferenceObjects. Each one passes a ReferenceObjectType, a document kind and a lambda that lists the objects from a harness document. Nets have no such collector yet. They are needed for both harness document kinds, and the two kinds must stay apart: a net found on eIdDocumentHarnessLayoutDrawing maps to ConnNetLayout, and any other kind maps to ConnNet. I would rather have one helper that picks the type from documentKind than two near-identical methods. The nets come from ListUtils.GetObjects<INet> over DM_NetCount and DM_Nets, the same count-and-indexer pattern used elsewhere.

Parts skip merging duplicates because their handles lack a document prefix. I still need to check whether nets merge across documents through the shared helper. The callers that choose the document kind still need wiring. A test should feed both document kinds and assert that the right ReferenceObjectType comes back for each.